The manage-area list pages each carry their own copy of the same check on the incoming sort order string before it goes to `GetPager`. Any change to the allowed format has to be repeated in every page. I want one shared rule that all these list pages use, so sorting behaves the same everywhere and is easy to maintain.

In this notices list action, and in the module, role, tag, CMS news, product and other list actions, the code runs the same case-insensitive regex on `strOrder`. The regex accepts only comma-separated word tokens, each optionally followed by asc or desc, with surrounding whitespace allowed. If a non-null value fails to match, it is replaced with an empty string. A null value passes through unchanged. I will move this into a static helper on `MelteLio.Common.Expand.StringExpand` and have each call site assign its result back to `strOrder`. A shared regex constant would still leave the conditional copied into every action, so a helper is the better fit.

The helper must keep the current behaviour exactly. Null probably needs to stay null, because `GetPager` may treat null and empty differently, and that still needs a look. Tests should check that "Id desc, Name ASC" comes back unchanged, that mixed case and extra whitespace are accepted, that input with parentheses, semicolons or dots becomes empty, and what happens with null and blank input. I also need to search the project for any remaining copies of the pattern.